In the touch-input handling of PlayerScript, the local variable that records which trick button region the player touched is named as if it counted hits. In fact it holds a trick index that is later passed to SetTrickVar. The misleading name makes the trick-selection logic harder to follow and maintain. The variable should have a name that reflects what it holds, and gameplay behaviour must stay exactly the same.

Right now the touch loop declares a local int `hitTimes` and sets it to 0. When no trick has been picked yet, the loop tests the touch point against the first GUI rect and takes an angle, `tmpAngle`. From that angle it assigns a value from 1 to 6, with the side chosen by the enclosing condition and the bands split at 60 and 120. After the loop, a nonzero value has 6 added when `PressingSpecial` is set, and the result goes to `SetTrickVar`. Nothing in this flow counts anything. The value is a trick identifier, so "hitTimes" reads like a counter and will mislead anyone tuning the angle bands or the special offset. I'm renaming it to `hitTrick`, which says it is the trick that was hit.

It's a pure rename of a local, so it stays within this one method: the declaration, the `== 0` guard inside the loop, the six assignments, the `!= 0` check, the `+= 6` and the `SetTrickVar` argument. I need to catch every occurrence, because the compiler will flag a stray old name but won't catch a mismatch with another in-scope identifier. I'm not touching the logic, including the nonzero guard that keeps 0 meaning "nothing pressed". For testing, touches in each angle band, with and without special, should still produce the same `SetTrickVar` values of 1 to 12 as before.